The URL query parameter collection lets callers look up a value only by exact, case-sensitive name and has no way to change an existing parameter. Callers need case-insensitive lookups, since names like "Page" and "page" arrive from outside, and a way to replace one parameter's value without rebuilding the whole query.

Right now the collection keeps its parameters in m_vParams, and GetValue(string) returns the first match's value or null. The only way to change a value is through Add, which appends a new entry and leaves the old one in place. I want an overload that takes a StringComparison and uses String.Equals, so callers pick OrdinalIgnoreCase or whatever fits. It returns the first match in list order, or null, just like the existing method. I'm choosing an overload over changing the default so current exact-match callers keep behaving the same.

Set finds the first entry whose name matches exactly and replaces it in place with a new UrlQueryParam. That keeps the parameter's position in the query. Any later duplicates are left alone. If nothing matches, it falls back to Add. Tests should pin down a case-insensitive hit and a miss returning null. They should also check that Set keeps order and count when updating, and that it appends when the name is absent. The callers that need these methods still have to be updated to use them.